The page and book model code now lives in the shared CalroBex library, and this form no longer builds against it. Loading a page with its background now gives back a canvas, and refreshing the saved-books list now takes two arguments. The form should build and behave as before.

The loop over a book's pages loads each page with its background through LibriElement.PageBaseManager.LoadPageConSfondo and walks _page.Children. That way the GraficaSfondo children are visited along with the ZentazoElement ones. The local is typed PageBase, but the loader now probably returns the page Canvas itself. Children is a Canvas member anyway, so the loop body needs nothing else. I type _page as Canvas rather than casting back to PageBase, because the result is not a page model and a cast would only fail at run time. I still need to check whether the unqualified LibriElement in this file resolves to the CalroBex namespace, since another file in the same assembly now qualifies it fully.

At the end of the order flow, ShowLibriSalvati(false) runs when ord.PathMiniaturaCopertina exists. The method probably gained a second bool parameter. I pass false, expecting that to keep the current behaviour, but I should confirm what the new flag means before settling on it. Any other callers of ShowLibriSalvati and LoadPageConSfondo need the same update. A test should check that every ZentazoElement on each page, background pages included, is still found. It should also check that finishing an order with an existing cover thumbnail still refreshes the saved-books list.